Calling SyncAsync only to read the current social state means passing two message and notification cursors the caller does not care about. Callers should be able to call it with no cursors and get only the current state, with no messages or notifications.

Today SyncAsync on LauncherClient requires both sinceMessage and sinceNotification and always puts both in the api/social/sync query string. The doc comment says the returned LastMessageId becomes the next sinceMessage. A caller that has no cursor yet, and only wants the present state, has to make up values. Passing 0 would ask for the whole history. I could add a separate method, but adding defaults to the existing parameters keeps one entry point and matches the nullable defaults going onto UpdateMeAsync. I pick long.MaxValue for both defaults, because no real id is above it, so the hub probably returns nothing newer.

The query string still carries both values. The hub's sync handler needs a look to confirm that it compares with a strict "greater than" and parses long.MaxValue without overflow. I will extend the doc comment to state what the defaults mean. A test should call SyncAsync with no arguments and check that the result has no messages or notifications but still has the current state.